Spider's round logic is full of bare numbers: the starting score, the bonus for clearing a run, the per-move penalty, the stock size, the counts of tableau and foundation piles, and the snap animation times. Several of these are repeated in many places, such as the pile counts in setup, map switching, hints and dealing, and the clear bonus in both scoring and undo records. This makes tuning error-prone, and a few local names are misleading. I want these values named once, in the same shared place the Solitaire values use, and the misleading names fixed, with gameplay and scoring exactly as they are today.

SpiderRound writes its rules as literals. The score starts at 500. A completed run adds 100, and RecordFoundationMove is separately given 100 as its scoreValue in two places. A tableau move that does not come from the stock adds -1, and undo reverses it with `CurrentScore -= -1`. Setup puts the first 50 deck cards in the stock. The loops over tableaus use 10, in setup, in the map switch, in the hint search and as the deal size in DrawCardsFromStock. The loops over foundations use 8, in the map switch, the compact-landscape layout and GetAvailableFoundationIndex. Animation times appear as 0.5f for the foundation snap and 0.3f for a dealt card.

The real hazard is duplication that must stay in step. The clear bonus added to CurrentScore and the scoreValue stored for undo are the same rule written twice. If someone changes one and not the other, undo restores the wrong amount. The 10 used as the deal size also has to match the tableau count, or a deal would skip piles or index past them. I will name each value once in CONSTANTS, next to the Solitaire entries that sibling code already reads, and reference those names everywhere. The alternative is private constants inside SpiderRound, but that would split the tuning knobs across classes. The GameManager deal size of 104 also needs a shared name, so a single holder is the better fit.

I will keep the sign conventions exactly as they are. The move score stays negative and is added on a move. The undo path subtracts that same named value, so undoing a move still gives the point back. The stagger of 0.01 per card stays literal, as a delay offset, so the last card of a run still arrives at the base snap time. The 13 used as the run length, the 13 passed for a dealt completion and the 0.25f used in undo are left as they are for now. Those are separate decisions, and folding them in here would widen the change.

While I am in the file, I will fix names that mislead. RecordFoundationMove builds its record in a local called tableauMove, which is wrong for a foundation record, so it becomes move. styleMoveIndex is unclear, and what it holds is the position just below where a completed run would begin, so indexBelowRun says that. GetAvailableFoundationIndex keeps a result variable that is never changed from -1. I will return -1 directly after the loop and move the comment to that return.

The renamed parameters in GameManager, the pattern `is SpiderRound` there, and the redundant ternaries and boolean comparisons in other classes are the same kind of cleanup and should not change behaviour. Any code that might call ProcessDrop by named argument probably needs a quick check, since the parameter name changes.

A test should pin down the behaviour the cleanup must not disturb. A new round starts at 500. Clearing a run adds 100, and undoing it removes exactly that amount. A tableau move costs one point, and its undo restores the point. Cards dealt from the stock cost nothing. The stock holds 50 cards after setup. A deal sends one card to each of the ten tableaus. Victory is reported only once all eight foundations are filled. The hint search should still consider every tableau pair.